The remoting proxy for named segment selection sets in shapes does not marshal its `Name` and `Sets` properties. A call from a background thread touches the native object directly on that thread. Other members of these proxies are dispatched to the owning thread. These two properties should be dispatched the same way, so that property access from worker threads is as reliable as method calls. The same applies to the vertex, poly and bit-array counterparts.

Right now `Name` reads and writes `Impl.Name` directly, and `Sets` wraps `Impl.Sets` in a fresh `RTab<IShapeSSel>` bound to `__Sync`. Neither accessor checks the thread. The sibling proxies even document this: "Read and written directly on the calling thread; no thread check is made." That is the gap. The plan is to follow the pattern the class already uses: if `InvokeRequired`, re-enter the same accessor through `Invoke`, using a `Func` for getters and an `Action` for setters, and otherwise fall through to the existing body. Re-entering the property instead of copying its body into the delegate keeps a single code path. On the owning thread the check is false, so there is no recursion.

The setter still casts to `RTab<IShapeSSel>`, so a foreign `ITab` or null still fails. It now fails on the owning thread and probably surfaces through `Invoke`. The getter still returns a new wrapper on every read.

The same edit goes into the VSel, PSel and BitArray clip proxies, and into `Sets` and `Names` on the SSel/PSel/VSel named-set proxies. Its "not marshalled" doc comment should probably be revised.

Tests should check that a background get/set reaches `Impl` on the owning thread, and that a same-thread access does not recurse.